The global game hotkey a user sets in FrameTuning is forgotten when the app closes, so it must be entered again on every launch. The chosen hotkey should be saved when set, restored into the hotkey box on startup, and registered again automatically. If saving fails, a log entry should say so.

Right now the method that is meant to persist the hotkey has an empty try block and an empty catch, so nothing is ever written. Initialization only sets FrameMultiplierComboBox to index 0 and never restores a hotkey. I plan to write the hotkey string to a plain text file in AppDomain.CurrentDomain.BaseDirectory, the same place as FrameTuning_Debug.log, so the settings stay next to the program. A text file avoids new dependencies, and one line is all this needs. On write failure I log through FileLogService.LogHotkey instead of dropping the error.

On load, I read and trim the file when it exists. I apply the value only if TryParseHotkey accepts it, then set GameHotkeyTextBox.Text and call UpdateGlobalHotkey. This means a missing, empty, or corrupted file falls back quietly to having no hotkey. A read exception lands in the existing catch around initialization. That catch is probably broad enough, but I still need to check what it does. Tests should cover three things: a saved hotkey restores on restart, an invalid file content is ignored, and registration runs only after the window handle exists.